In the jetpack boost activation for players and bots, the end-of-boost callback passed to `boostCounter.CountBoost` is wrapped in a redundant explicit `new System.Action(...)` construction. The lambda callback just above it in the same methods is written in the plain style. This makes the code noisier and inconsistent, so the wrapping should be cleaned up while the jetpack's behaviour stays exactly the same.

In both `PlayerJetActivation` (probably the player counterpart) and `BotJetActivation`, the start callback is a lambda stored as `System.Action`. The end callback, though, is built as `new System.Action(p.DjetPackEnd)` or `new System.Action(b.DjetPackEnd)`. C# converts a method group to a matching delegate type implicitly. So passing `p.DjetPackEnd` directly to `CountBoost` yields the same delegate, bound to the same instance. The explicit constructor adds nothing, so I am dropping it in both places to keep the two methods symmetrical.

The one thing to check is that `CountBoost`'s parameter for the end callback is a single delegate type, most likely `System.Action`, and not overloaded in a way that makes a bare method group ambiguous. I also need `DjetPackEnd` to have no overloads. Either problem would show up as a compile error rather than a behaviour change, so a build is the real verification. Duration math (`jetWorkTime * percent + upgrade.Time`) and the game object argument stay untouched. An existing boost-end test, if any, should still observe `DjetPackEnd` firing for both player and bot.